The strategy endpoints no longer line up with the rest of the controllers. The category, credential and template lookups compare the entities' type columns directly against enum members. System log entries use the old generic create/update/delete strings. The other controllers are moving to one shared set of operation-log strings and to type columns that hold plain integers. This controller needs to follow so the project builds. Its strategy create, update, move, delete and permission actions should still validate the owning category, detect credential and template references, and record audit entries worded the same way as every other object.

Right now the strategy controller checks that the owning category exists with a predicate that compares `CategoryEntity.Type` to `CategoryType.Strategy`. It does this in CreateStrategy, in UpdateStrategy, and in the patch path when `ParentId` differs from `entity.Owner`. DeleteStrategy compares `CredentialEntity.Type` against `CredentialType.Strategy` and `TemplateEntity.Type` against `TemplateType.Strategy`. The credential-removal predicate near the end filters on `CredentialType.Strategy` the same way. Every `LogEntity` it writes builds `Operation` from `CoreString.Create`, `CoreString.Update` or `CoreString.Delete` combined with `CoreString.Strategy`.

The need comes from work across the controllers. The category controller already filters with `e.Type == 3`, an integer, so these type columns are probably plain ints now. Comparing an int property to an enum member in C# does not compile without an explicit conversion. The fix I want is `(int)CategoryType.Strategy`, `(int)CredentialType.Strategy` and `(int)TemplateType.Strategy` inside the lambdas. That keeps the enum as the readable source of the value and yields an int comparison. EF should be able to translate that comparison in the expression tree.

A literal like the 3 the category controller uses would also compile, but it hides which category type is meant, and the enum already exists. I would rather keep the named members. I am leaving `_credential.Add(entity.CreateUser, entity.Id, CredentialType.Strategy)` alone. That is a method parameter, not a column comparison, and the workflow controller still passes a `CredentialType` member to `Add`, so the signature probably still takes the enum.

For the log text, the other controllers are converging on `CoreString.OpObjectCreate`, `OpObjectUpdate` and `OpObjectDelete`. They replace `Add`, `Create`, `CREATE_OBJECT`, `Update`, `UPDATE_OBJECT` and `Delete`. I will use those in all five places here: create, update, delete, the patch/move path and the permission update. The permission log has no `ObjectName`, and that stays as it is. The old constants may be dropped or renamed, so leaving them here would probably break the build once the others go.

The main edge case is the cast values. They must equal what is actually stored in the type columns. If the enum ordinal for `Strategy` does not match the stored integer, the category check would return NotFound for valid owners. The credential and template conflict checks would also silently stop firing, which would let a referenced strategy be deleted. The captured `time` and `sources.Contains(e.Target)` parts of those predicates are unchanged. The new localized keys also need entries in the resource files, or the log operation falls back to the raw key. Elsewhere, the remaining controllers still need a look for any leftover enum-to-int comparisons or old CoreString names.

A test should create a strategy under a category of the strategy type and confirm it succeeds. It should then try a category of another type and expect NotFound. Updating and moving a strategy should enforce the same rule. Deleting a strategy that has an unexpired credential should return Conflict. Deleting one referenced by an active strategy template should also return Conflict with the template's name. Finally, the test should assert that the system log's `Operation` for create, update, delete and the permission change matches the shared localized wording used by the user, category and workflow controllers.